In a contact's Deliver proposal, the Basics tab's Passenger Product Extras section does not work on a passenger quote. Clicking New or Edit does nothing. Even when a product is on the sale, the extras list does not show it. Salespeople cannot add extras such as a tow bar to a quote, or change the price of one. New should open the product dialog and add the product to the sale, and the list should show it. Edit should change the highlighted product.

Today the extras control fills its view container with sale.GetSaleProducts(ProductClass.Extra). As I understand it, the products that the extras' New creates are made either on the none product or on a general one, and so carry General's class. A product added this way would never match the Extra filter, so the list stays empty. Switching the query to ProductClass.General makes the list match what New creates. I prefer that to changing how products are created, which other sale screens probably rely on. I still need to check whether any existing quote holds Extra-class products that would drop out of this list.

The buttons look like a wiring problem. The quote form seems to subscribe to the extras' commands under names of its own, and nothing ever raises those names. I need to find where PassengerQuoteForm hooks the control and bind it to the commands the control really raises. The view container is also looked up through its ViewDefinitionSource, so the class-code layout table needs an entry that maps "SalePassengerProductExtras" to SaleProducts. Otherwise the list would come up with no layout.

The test should run the full path through the UI. It creates a quote sale and shows PassengerQuoteForm. It clicks _btnNew, fills txtDescription and cteSalePrice in the PassengerSaleProduct dialog, and presses btnOK. It then checks that exactly one "Tow bar" product is on sale.SaleProducts and that the list's ids equal that product's id. After that it highlights the product, clicks _btnEdit, sets a new amount, and closes the form. It asserts that the same object keeps its description and that its SaleAmount is 650. Edit therefore has to change the existing product, not add a second one.